The typed ActionLink<TController> helper ignores its controller type. It reads only the method name and builds a URL against whatever controller the current request is routed to. A link from one controller's view to another controller's action therefore points to the wrong place. It should target TController.

Right now ActionLink casts the expression body to MethodCallExpression, takes Method.Name, and calls urlHelper.Action(action). That overload fills the controller from the current route values, so TController affects only the compile-time constraint and never the URL. The doc comment even states this. The fix is to derive the controller route value from typeof(TController).Name and pass it to the Action(action, controller) overload. By MVC convention the route value is the class name without the "Controller" suffix, so I strip that suffix only when it is present. A class not ending in "Controller" keeps its full name instead of being mangled by a blind Substring.

I'm not reading ActionName attributes or areas. Those would need more reflection, and the current helper ignores them too. The cast still throws for non-call bodies, so I keep that documented. A test should render a link to another controller's action from a view under a different controller and assert the controller segment. Callers that relied on the old behaviour probably need a look.